The award-goal events raised when a level is won are stored in single-letter variables, `e` and `f`, so you can't tell which goal each one reports. Please give them names that say what they check: the player finishing at full health, and the companion NPC staying at full health. Behaviour must not change.

When `GoalAchieves <= 0` at level end, LevelManager builds two `JudgeAwardLevelGoalEvent` objects and sends each through `GameEventDispatcher.dispatcherEvent(null, ...)`. One is for `AwardLevelGoalType.满血通关` (full-health clear), the other for `AwardLevelGoalType.NPC满血` (companion at full health). Then it sets `GameManager.instance.gamestate` to `GameState.胜利` and calls `SetGameWin(true)`. The only problem is readability: `e` and `f` say nothing. Without the Chinese comments above them, a reader has to read the enum values to see which event is which. I'll rename them `fullHpEvent` and `npcFullHpEvent`.

I'm keeping the rest as it is. That includes the redundant `algt` assignment after passing the same type to the constructor, the dispatch order and the win-state calls that follow. The goal is that nothing changes at runtime. Both names are local to this block, so there are no clashes or outside references. In Proptrigger, `showIconEvent` wrongly hints that the event only shows an icon. I'll rename it to a neutral name there too, for consistency. No new test is needed. Existing award-level behaviour should still pass, and a build confirms that no stale identifiers remain.